The test suite covers logging in and uploading and downloading a file, but not search or folder browsing. A test is wanted that signs in with a token and searches by name for files and for folders. The same test should look up a folder by its location and list that folder's contents. The aim is to catch regressions here, including a search answer that carries over from one call to the next.

The existing tests in this class cover token-based access and a file round trip, and end by checking that a download returns "hello". Nothing checks SearchByName, GetFolderDetailsByLocation or GetFolderContents. I'll add one fact that gets a token through the Token() helper and calls the endpoints with the Get helper. Then I'll assert on the XML fragments: StatusCode 0, and which FFID values appear.

The key edge case is two searches on the same service with different filters. The first has Name=offer, LookIn=Contracts and SearchFor=FILES, and it should return FL00000001 but not FD00000001. The second has Name=contr and SearchFor=FOLDERS, and it should return the folder but not the file. If the service probably keeps result state between calls, the second answer would leak the first one's items. The negative asserts are there to catch that. Last, resolving the Contracts location should give FolderID FD00000001, and listing that folder should include the file. These IDs depend on the fixture data, which I still need to confirm.